The log viewer cannot be reached from the app, because no device tab opens it. Its plot also only ever reads one fixed CSV path on one operator's machine, and numbers parse with the current culture. Each connected device should get a log viewer tab between Log and RSSI. The user should pick which saved CSV log to plot, and loading a new file should replace the old plot.

This view model builds a set of tab view models per port. It registers Gps, Log and RSSI in SimpleIoc, keyed by portName, and adds them to TabItems in that order. The comment says tab order follows the order of the Add calls. On teardown it calls Cleanup on each instance and then unregisters it. LogViewer is not part of that set, so there is no tab for it. I register LogViewer under the same portName key, with a factory like the others, and add it to TabItems right after Log so it appears before RSSI. The teardown branch also needs a Cleanup call and an Unregister for it. If I skip that, the keyed registration probably lingers after the device goes away, and registering again on reconnect may clash.

In the viewer itself, readFile opens a hard-coded path. I replace that with an OpenFileDialog filtered to .csv. Cancel returns without touching the plot. A chosen file first clears PlotModel.Series and Legends, so a second load doesn't stack series on top of the first. Convert.ToDouble gets InvariantCulture so decimal points parse the same on every locale. A test should check tab order, cleanup and unregistration on disconnect, cancel leaving the plot unchanged, and replacement on reload.